Component and object lookups across the game scripts are written in the old non-generic style: `GetComponent(typeof(X))` or `FindObjectOfType(typeof(X))`, followed by a cast. This makes lines long, hard to read and easy to get wrong. They should use the typed, generic Unity lookups instead, and gameplay behaviour must stay exactly the same.

In `Number_`, `Start` fetches the `TextMesh` through `GetComponent(typeof(TextMesh)) as TextMesh`. `OnMouseDown` finds `main_Handler` with a cast around `UnityEngine.Object.FindObjectOfType(typeof(main_Handler))`. On a correct tap it casts `GetComponent(typeof(Blink))` twice to set `limit_count` to 1 and `check_start_blink`. The generic overloads return the same component, already typed, so the casts go away. A missing component still gives null. For the `Blink` lookups a null would surface as an exception at the member access, the same place the cast-and-access fails now. I keep the structure as is, including the repeated `GetComponent<Blink>()` calls and the repeated `GetGameState()` checks. Caching them would be a separate change, and this one should stay purely mechanical.

The same rewrite applies wherever the pattern appears: `main_Handler`, `HUDManager`, `level_manager`, `GamePlayInfoUpdate`, `Crossfade_` and the other scripts. Null checks such as the `Scene_Manager` and `Animator` guards must keep their meaning. A useful check is that tapping the right number still disables the collider and blinks once, and that a wrong tap still sets `Game_States.NotFound`.